If the heroine dies while the HUD is hidden, the stage replays with the HUD shown again. Pressing the hide button then does not hide it as it should. The first press after a replay must hide the HUD, the same as in a fresh stage.

The hide button probably keeps its own hidden/shown flag, and that flag survives the replay. `EndGame(false)` restarts the stage with the HUD laid out as shown, but the stored state still says hidden. The next press then probably tries to "show" a HUD that is already visible. I could make the press work out the state from where the gear actually sits. The simpler and more faithful fix is probably to reset the toggle state wherever the replay puts the HUD back. Then the button and the layout cannot disagree. I still need to check which code restores the layout on replay and whether other restart paths share it.

The test should copy a real player. Start stage 1-1 and wait for `ButtonEnabled`. Click hide and let it animate. Kill her with `EndGame(false)`, then wait until `isGameStart` and `ButtonEnabled` are both true again and the HUD has settled. Record the gear's local position and press hide once. The gear should end 65 units to the left of that position. The counter should be parented under the hide button, which is the state a fresh first hide gives.